The tests do not cover the suggested-spread lookup for a customer who has no row in the sales margin view. For such a customer the result should be 0, not an error or an empty value. A test should lock this in so it cannot silently regress.

The tests in BackEnd.Tests call the service through a helper, D, with an operation name and XML arguments, and assert on the XML that comes back. Nearby tests check the generated SQL, for example that "@RatesSetID=8" appears. The SuggestedSpread operation probably reads from the sales margin view keyed by customer. Nothing tests what it returns when the customer has no row there. The spread could come back as null, an empty element or a fault, and client code that reads a number would break on any of those.

I only need a test here. It should call SuggestedSpread with CustID 78 and check that the response has a SuggestedSpreadResult element holding exactly 0. I match the text "SuggestedSpreadResult>0<" so that a value like 0.5 or an empty element does not pass. I still need to confirm that customer 78 has no row in the test data, or that the test harness returns no rows for it. A short comment above the test will state the rule it pins down.